On the binding form, after ticking a contact in an outlet's list and clicking the free/unbind button, the ticks are remembered. Opening another outlet and unbinding one contact then also tries to unbind contacts ticked earlier, so an unbind can remove more bindings than the user chose. Each unbind, and each outlet list when it opens, should start with nothing ticked.

Today, ticking a row in the info grid adds its ID to arrayListInfo, and the free action builds the delete parameters from that list. After delReporterToOrganizationByEntity returns, funDoRemove drops the removed rows from the grid, but the existing comment says plainly that arrayListInfo is not cleared. Loading a different outlet's info list does not reset it either. So the stale IDs stay in the list and go out with the next unbind request, on whatever outlet is shown then.

I'll clear arrayListInfo in two places: at the start of the routine that loads the info list, so every outlet's list opens with no ticks, and at the end of funDoRemove, once the rows are gone. Clearing only after the remove would still leave ticks behind when the user changes outlet without unbinding. I'll fix the comments to match. The test seeds a second binding (resource 2 with organization '1'). It unbinds the first outlet, then opens outlet 1, ticks row 0, frees it, and checks that only 李四 is left in the grid and that exactly one binding for '1' stays in the database.